Much of the game code wraps values in casts that do nothing, such as (int) on character coordinates, pattern table entries and sprite indices, or (long) and (sbyte) on literals and small expressions. They clutter already dense drawing and menu logic. They also suggest a narrowing or a type mismatch that is not there, so readers stop to check for truncation that never happens. I want these no-op casts cleared out wherever the value already converts implicitly. Behaviour, draw order, culling and menu output must stay exactly the same. Casts that really narrow a value must stay.

In the character display routines, every visibility test passes app.gchr_x[i] and app.gchr_y[i] through (int) before handing them to chk_scr_area. The depth sort does the same when it reads y_prev and y_next. The pattern setup casts chr_ptn_idx_tbl[i][0] to int before storing it in app.image_ptn. These casts change nothing at runtime. The values are passed to int parameters or assigned to int locals, so they must already be int or a narrower integer type that widens implicitly. A cast from a long or a float would be a real narrowing, and taking it away would fail to compile. That makes the compiler a useful check on this cleanup.

The same pattern runs through other routines. In the sprite drawing helper, pat, chr_ptn entries, scr_put_dot_size_x, scr_ofs_x/y and trans_mode are all cast to int needlessly. So are item indices such as use_item_num and have_item_list entries, which are used as array subscripts. There is also a (long) on 14 + i for draw_win_cur_area and a (sbyte)0 on a literal store into bupCnt. I clear these everywhere so the codebase is consistent, not only in this file. Casts that really narrow stay. pat = (short)(pat * 6) is one: pat * 6 is an int, so the short cast is needed. Stores like (sbyte)num into bupImg are another. A literal 0 needs no cast because a constant that fits converts implicitly to sbyte.

I am not changing any field types or trying to unify the coordinate arrays in this pass. That would alter semantics and widen the review. This stays purely mechanical. The edge cases to watch are the ones where the cast might have mattered. A short or sbyte operand in arithmetic is promoted to int anyway, so results like 70 * alpha / 100, or the comparison y_prev < y_next, are unchanged. A bitwise test like trans_mode & 4 behaves the same after promotion. Any field that turns out to be long, a float type or an enum would surface as a compile error, except a long used only as an array subscript, which C# accepts without a cast. I would resolve that by keeping that one cast, not by forcing it.

The main check is that the project builds cleanly with no new warnings. Beyond that, a test should pin down behaviour the casts could in principle affect. Character draw order should be the same for a fixed set of y positions, including the special handling of image 91. Screen-area culling should give the same results for sprites near the edges, both with and without layer zoom. Item names and skill descriptions shown for a given use_item_num or inventory slot should not change.